During RefreshContent and ReloadViewSync, the unit-conversion view model switches off the wrong flag while the factors reload. It should suspend and then restore the flag that actually interferes with reloading. Without that, the factors can be disturbed during a refresh.

RefreshContent and ReloadViewSync share a workaround. After calling the base method, they check a flag. If it is set, they clear it, mark restore, reload the factors, and then set the flag back. Today that flag is bp. The comment says the point is to keep a flag from acting while the factors are reloaded. Although no other files change alongside this one, the flag that causes the side effect is probably br, not bp. Guarding bp leaves br active during the reload. I am keeping the same save/clear/restore pattern and pointing it at br in both methods, comments included, rather than reworking the reload order. That keeps the change small and symmetric.

The restore bookkeeping stays as it is. If br starts out false, nothing is cleared and nothing is set back. I still need to check how br and bp are declared and whether their setters trigger recalculation, because that matters for the guard. I also need to check whether bp still needs suppression somewhere.

A test should set br to true and call each method. It should confirm br is false while the factors reload and true again afterwards. With br false, it should stay false, and bp should be left untouched in both cases.